Every layout stage that enforces a maximum duration starts and reads its timer through a helper class whose name and methods (tYZ, wYB, RYs) say nothing about what they do. Time-budget checks are hard to read and review as a result. The helper needs descriptive names everywhere it is used, and the timing behaviour must not change.

At present each time-limited stage records its start time with tYZ.wYB(). It then reads elapsed milliseconds with tYZ.RYs(startTime) and compares that against its budget getter, here xg9V(). In this file StartTimer sets the start time. IsTimeExceeded checks whether elapsed time is strictly greater than the budget. IsStepAllowed spreads the budget across steps. Only the comments around the calls and the local name elapsedMilliseconds in IsStepAllowed show that the unit is milliseconds. I want the call sites to read as what they are, so I'm renaming the helper to TimeLimitClock, with Start() and ElapsedMilliseconds(start). The alternative would be wrapping the calls locally in each class, but that would duplicate the fix across many stages.

This is a pure rename. The same arguments go in, the comparisons and budget arithmetic stay as they are, and so does the long.MaxValue "unbounded" path. Every caller has to move in step, including the hierarchical sequencing code that qualifies the class as W3.tYZ. I still need to search the project for any remaining tYZ references. The existing time-limit tests should keep passing unchanged, since behaviour does not change.